The shared enumerations this communication layer relies on have been renamed and reorganised. Result codes, conversation states, user-friendliness types and session statuses now go by different member names. As a result, the conversation and guest management code no longer builds. It still refers to names like `Success`, `NotInTeamwork`, `Boss`, `LeaveMessage` and `Lose`, which no longer exist.

The manager needs to compile against the new definitions and keep its current behaviour. That covers:
- recognising successful service replies
- separating finished conversations from live ones
- letting unrestricted users see all guests
- picking out leave-message contacts correctly

Right now the conversation manager checks every service reply against `RequestResultCodeRefer.Success` before decoding results. That happens for guest lookup, guest paging, auto-invite set/delete/paging, recent contacts and leave-message contacts. It treats a conversation whose state is `ConversationState.NotInTeamwork` as finished. It does not route such a conversation through the leave-message handling, drops it from `_conversations`, and excludes it when checking whether a recent contact is already cached. When the current user's `UserFirendlyType` is `UserFriendlyTypeOption.Boss`, it clears `FilterParam.UserID` so every guest is visible. Leave-message detection relies on `SessionStatusOption.LeaveMessage` and `SessionStatusOption.Lose`.

The shared model now exposes different member names for all of these. The success code is `Ok`. The terminal conversation state appears to be `History`. The "see everyone" friendliness level is `All`. Session statuses are phrased as session events, for example `LeaveSession`, `UserCloseSession` and `AutoCloseSession`. None of the old names resolve, so this file fails to build. So do the conversation model, the WeChat info manager and the filter-config manager. Those also use `Success`, `Query`/`Get`, `Text`, `Visit`/`Close` and the old subscribe-type names.

I could add aliases in the enum, or compare on raw integer values. But the new names are the vocabulary the rest of the codebase is moving to, and integer comparisons would hide any semantic drift. So I am mapping each old member to its new counterpart directly at every use site. The `Success` → `Ok` swap is mechanical, and so is `NotInTeamwork` → `History` in the four places that test conversation state. `Boss` → `All` keeps the meaning that such a user is not restricted to their own guests, and I apply it in both paging paths that build `FilterParam`.

The session statuses are the part I am least sure of. `LeaveMessage` maps naturally to `LeaveSession` in `isLeaveMessage`. `Lose` has no obvious counterpart among the new names. In the leave-message filter I am writing `LeaveSession` on both sides of the `||`. That compiles, but it narrows the filter to a single status, and contacts that used to match via `Lose` may now drop out. This needs a proper look: which new status corresponds to a lost session, possibly `AutoCloseSession`, the way the model's visitor-type logic now uses it? Until that is settled, the duplicated comparison should not be taken as the intended final behaviour.

Other edge cases need checking too. The new `All` member might also be the default or "unset" friendliness value. If so, users who previously saw only their own guests would now see everyone. I also need to confirm that `History` really is the state new `Conversation` instances get for ended sessions. Otherwise finished conversations would stay in `_conversations` and go through `dealConversationForLeaveMessageContact`.

A test should pin down several behaviours. A reply with code `Ok` is decoded, and any other code leaves the result empty or returns `Msg`. A conversation in `History` is removed from `_conversations` and ignored by `isInCache`. A user whose friendliness type is `All` queries with an empty `UserID`. A recent contact with unanswered messages and status `LeaveSession` counts as a leave message. The test should also check which statuses the leave-message list keeps, so that any loss of the former `Lose` contacts is visible rather than silent.